The update step that runs after files change is harder to read than it should be. It computes the "anything changed" check twice and fetches version.txt through a nullable temporary with an unexplained empty catch. It should read plainly, with the same behaviour.

Right now the method tests changed.Count > 0 once to decide whether to run the executables and fetch the version, then tests it again for the return value. The version fetch stores the downloaded string in a variable initialised to null and swallows WebException in an empty catch. A separate null check then calls fileUpdate.UpdateVersionInfo with the trimmed text. The intent, that a missing version.txt is acceptable, is never stated.

I want to hold the result in one boolean, use it for both the branch and the return value, and call UpdateVersionInfo directly inside the try on the trimmed download. A comment in the catch will say the project simply has no version.txt. One small difference is that a WebException thrown by UpdateVersionInfo itself would now also be swallowed. That is probably harmless, but I should check what it does. A test should confirm that a missing version.txt leaves the version untouched and still returns true when files changed.